The settings holder in Letselschade_Berekenen.Resources exposes its values only as LongConstant1 through LongConstant10 and FloatConstant1 through FloatConstant5. Anyone reading the calculation code has to look up which numbered slot is a tier limit, a rate or a percentage, and it is easy to wire the wrong slot into a formula. The properties should carry names that say what each value is for, where that role is clear. The stored values, types, order and behaviour must stay exactly as they are. Only the names get clearer, so the tiered and percentage calculations can be read and checked.

The class is a plain bag of fifteen backing fields, ten longs and five floats, with public get/set properties that pass values straight through. Nothing is initialised, so every long reads 0 and every float reads 0f until a setter runs. The numbered names say nothing about purpose, and the float fields sit between the eighth and ninth long, which makes the numbering even harder to follow. The code that consumes these values does tier and percentage work, for example CalculateTieredAmount on the amount left after a deduction, and a second percentage applied afterwards. With names like LongConstant1 nobody can check whether the right slot feeds the right step.

I am renaming in place and keeping the layout as it is. The first two longs become FirstTierLimit and SecondTierLimit. The five floats become Percentage, SecondaryPercentage, FirstTierRate, SecondTierRate and ThirdTierRate. The remaining longs become Amount1 through Amount8. Those last names are still generic on purpose. I can see that they hold monetary amounts, but I am not confident enough about each one's individual role to give it a specific name. A wrong specific name would mislead more than an honest numbered one. They can be refined once their use sites are traced.

I considered two other ways. One is to keep the numbered names and add doc comments. The other is to fold the values into arrays so that tiers can be looped over. Comments drift away from the code and do not show up at call sites. Arrays would change how every caller indexes into the class and would blur the mix of limits and rates. Changing float to decimal would fix the precision note in the comment, but it would change results, and that is outside a rename. The types stay as they are, the field order stays as it is, and the existing comments about zero defaults, float rounding and missing validation remain true and stay.

Because these are public properties, every reference in the project has to move to the new names in the same step, or the build breaks. The compiler catches direct uses. Anything that reaches these members by name does not fail at compile time, so I need to check for reflection, data binding or serialisation keyed on "LongConstantN" or "FloatConstantN". Those would fail quietly. The same goes for the accompanying renames elsewhere, such as the Settings, Victim and Person references now going through Header and Metrics. Each of those needs the same check.

The main risk is mapping a caller to the wrong new name. For example, a spot that used to read the second float must now read SecondaryPercentage and not Percentage. I will go through each consumer and confirm that it still reads the same storage slot it read before. This matters most in the tiered calculation, where the limits and the three rates have to line up.

Tests should pin down that behaviour is unchanged. Each property should round-trip any value you set, including zero and negatives, since there is no validation. A fresh instance should read 0 for every long and 0f for every float. Most important, a couple of representative claim calculations should give the same results before and after the rename, including cases around the tier boundaries, so that any mis-mapped property shows up as a changed figure.